At tutorial step 116 the player is asked to build a second house. Today the tutorial does not advance when the player takes a field for it, so the player gets stuck or the guide falls out of step. Placing the house should move the tutorial on to step 117.

The tutorial screen manager keeps a set of PanelSteps. These are steps where the panel moves on by itself once the player does what the step asks, rather than through the Next button. Step 116 is not in that set, so the screen probably treats it as a step the player dismisses manually. Meanwhile the map field click handler only advances the tutorial on steps 112, 137 and 212. Any other accepted click hides the tutorial screen instead, which is not what step 116 needs.

I add 116 to PanelSteps so the panel waits for the action, as it already does for its neighbours 111 and 112. In the field click handler, I advance on 116 only when the click carries a real action (action != null). That way a click that takes no house does not skip the step. A test should click Next at 116, confirm the step stays at 116, then click a free field and check that the player owns it and the step is 117.